Generated setters for step-typed parameters, such as SetDataAnalysisUsageLevel and SetDataLoggingEnable, force every version-specific enum through an explicit cast to Step before calling WriteScalar. That clutters the code and hides type mismatches. The setters should pass their enums to WriteScalar directly, with the written values unchanged.

Right now each setter casts its parameter to Step before queuing the write. Here that is dataAnalysisUsageLevel at (7, 3) with width 2, and dataLoggingEnable at (7, 0) with width 1, both ClientInput. The same pattern appears in the Datalogging, SmartDemo, SoundLearning, TestCaseService and EasyFit setters. The cast compiles even when the enum holds members that have no matching Step value, so it catches nothing. Once WriteScalar accepts these step enums as they are, the cast is noise.

I am dropping the cast and passing the enum directly at every call site. I leave the service ID, parameter ID, width and parameter type alone, so the setters still agree with GetDataAnalysisUsageLevel and GetDataLoggingEnable. The comments above these calls that describe the cast probably need rewording. A test should check that, for each enum member, the queued raw value and field width are the same as before.